When UpdateComponent hits an error while building the dialog, such as a MissingAttributeException, it swallows the error silently and returns with the dialog half populated. Callers get no sign that anything went wrong. The error should reach the caller so broken configurations show up instead of leaving a partial UI.

Right now UpdateComponent wraps the whole rebuild in a try whose catch (Exception) block is empty. The existing comment says so directly: every exception, including the MissingAttributeExceptions thrown during the build, is swallowed. A failed build therefore still returns normally, and the tab control or UI host panel is left partly filled. The finally block calls ResumeLayout, which is correct and should keep running either way.

The smallest fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I could remove the try/catch entirely and keep only try/finally. Rethrowing keeps the existing structure and leaves room to add logging there later. I also need to update the comment so it says the exception now goes to the caller. Callers of UpdateComponent probably need a look, because they may now see exceptions they never handled before. A test should check that a missing attribute makes UpdateComponent throw, and that layout is still resumed.